The user decoding does not build against the LitJson library the project uses, because it calls a key check on the JSON data that the library does not seem to expose directly. User saves should load again, and older saves with missing keys should keep their defaults.

Today `User.Decode` reads `level`, `stars` and `nick_name` only when `jsonData.Contains(...)` finds the key. Otherwise it keeps the field's current value, so saves that lack a key fall back to defaults. The problem is that `Contains` is probably not a public member of `JsonData` in this LitJson build. It seems to exist only as the explicit `IDictionary` implementation, so the call does not compile. The level meta decoding already reaches it as `((IDictionary)jsonData).Contains("id")`, which is a working pattern in the same codebase.

So I cast to `System.Collections.IDictionary` at each of the three checks and add the `System.Collections` using. I keep the ternaries and the keep-current-value fallback as they are, rather than wrapping reads in try/catch or adding a helper. The other decoders are also being fixed to avoid members this library lacks, such as `IsNumber` and a direct float cast, so I only need to check that this file relies on nothing similar. The `(int)` and `(string)` casts match the explicit conversions used elsewhere.

A test should do two things. First, save and reload a user and get the same level, stars and nick name. Second, decode JSON that lacks `stars` or `nick_name` and confirm those fields keep their defaults without errors.